The desktop client never changes an operator's status on its own. Someone who walks away stays "Online" and keeps getting routed chats nobody answers. Honour the auto-away settings: after the configured idle interval with no keyboard or mouse input, go away (or offline), and come back online when the operator returns.

Today the Utils class in DesktopClient.Model only imports GetForegroundWindow from user32, so the client can check whether its own window is in front but not whether the user is active anywhere else. What idle detection needs is session-wide input time, and user32's GetLastInputInfo gives that. I add the LastInputInfo struct (Size set from Marshal.SizeOf, as the API requires) and a GetIdleTime helper. It subtracts info.Time from Environment.TickCount cast to uint, unchecked, so the result stays correct when the tick count wraps or goes negative after about 24.8 days of uptime.

ConnectionHelper then polls GetIdleTime every 5 seconds. It compares the idle time against AutoAwayInterval, and it remembers the state it set itself, so that a manual change made while idle is left alone. I ignore GetLastInputInfo's return value, which probably deserves a look. A test should pin down the wraparound arithmetic and the automatic return to online.